While the measurement script is being written, the project's NewTotalTime does not hold a usable running total. Each channel's cumulative seconds are appended to the text, so channels of 100 s and 200 s leave "100300" instead of "300". Until the final formatted time replaces it, NewTotalTime should hold the running total in seconds as plain text. The file's unused imports should also go.

The script writer keeps a running total of seconds in num, adding each channel assay's TotalTime as it goes. After each addition it does project.NewTotalTime += num. Because NewTotalTime is a string, this appends the digits rather than adding them. The comment above the line admits this and leans on the line just before the method's return, which sets NewTotalTime to HelperForRunTime.SecondsToHoursMinsWithRoundedMin(num). So the final value is right, but any reader of NewTotalTime before the method returns sees digits run together. The new general parameters element expects total time as seconds text, such as "5400", so that in-between value probably matters now. Anything else that reads NewTotalTime mid-build still needs a look.

The fix is to assign num.ToString() in both places: inside the loop where the channel changes, and after the loop for the last channel. I keep the formatted assignment at the end, so callers still get hours and minutes. num is probably an integer, so ToString gives plain digits with no culture formatting, but I should confirm its type. I also drop the unused Blocks and Ionic.Zip usings. A test should use three channels, such as 100 s, 200 s and 300 s, and check that the in-loop value reads "300" rather than "100300". It should also check that the final value still equals the formatted total.